In the "Integrações" region of frmDeliveryManager, the XML doc summary for IniciarIntegracoes sits above AplicarEnderecosMarketplaces, stacked on that method's own summary. Tooltips and generated docs therefore describe the wrong method. Each method should carry only its own documentation.

Right now two summary blocks come one after the other above AplicarEnderecosMarketplaces. The first one, "Builds the client of each marketplace its *_Ativado setting turns on", is really about IniciarIntegracoes. The second describes how marketplace addresses are read from their settings, which is what AplicarEnderecosMarketplaces does. IniciarIntegracoes has no doc comment of its own. Two summary elements on one member probably makes the compiler raise a doc-comment warning, and IntelliSense shows a confusing or wrong description for it.

The fix is to move that one-line summary down to sit directly above Private Sub IniciarIntegracoes. I'm moving it rather than rewriting it, because the text already fits IniciarIntegracoes, which calls AplicarEnderecosMarketplaces and then starts each client. Nothing changes at runtime. There's no behaviour to test; the check is that the doc-comment warning is gone and the tooltips show the right text for each method.